Noise1 gives wrong values for negative inputs. Linear, Cosine and Cubic pick the wrong lattice cell when x * size is negative, so the interpolation fraction leaves [0,1) and the curve breaks around zero. Negative coordinates should interpolate as smoothly and continuously as positive ones.

Right now Linear, Cosine and Cubic find the base index with an int cast of x * size. The cast truncates toward zero, and the comment in Linear already says this puts negative x in the wrong cell. Take x * size = -0.3: i0 comes out 0 where it should be -1. The fraction x * size - i0 is then -0.3, outside [0,1), so the Lerp in Linear clamps it to 0, and the NoiseUtil.Cosine blend and the cubic weights are evaluated outside their intended interval. The output near zero ends up mirrored or broken.

I'm switching to Mathf.FloorToInt, which always returns the cell at or below the value. I'm not adding a sign branch. Positive inputs behave the same as before, and integer inputs still land exactly on a sample with fraction 0. Cubic gets the same fix for i1, and i0, i2 and i3 follow from it. Sample probably needs to wrap negative indices correctly. If it uses %, a negative remainder could break it, so I need to check that. Any 2D or 3D noise classes that use the same cast pattern should get the same fix. Tests should check that fractions stay in [0,1) for negative inputs, that the output is continuous across 0 and at negative integers, and that positive results are unchanged.